The mail screen misbehaves in three ways. When every stored mail is filtered out as invalid, the "no mail" tip stays hidden and the list shows empty. A read response that arrives after the player picks another mail redraws that other cell with the wrong mail's data. The visibility check near the end of list building looks at the wrong collection. The screen should always reflect the actual valid mail.

In SubFreshMainList the decision to hide notHaveMailTip is based on OnLineHeroRole.MailDatas.Count. GetValidMail() is only called inside that branch, so if MailDatas holds entries that are all filtered out, the tip is hidden and nothing is listed. I'll call GetValidMail() first and branch on that list's count. This also keeps one source of truth instead of two counts that can disagree. Later in the build, the check that decides whether to proceed with the active-object handling tests m_mailList.Count. I'll switch it to the local list that was just filled. Whether m_mailList is refreshed by that point still needs a look, but the local list is what this pass actually built.

In the read-mail response handler, m_lastSelectMaillCell may by now point at a different cell than the one that requested the read, because the player can click quickly. BindMailData would then paint m_mail onto the wrong cell. I'll guard the bind by comparing lastSelect.m_Mail.mailId with res.mailId. The unread-state refresh and the dirty flag stay unconditional. A test should cover three cases: all-invalid MailDatas shows the tip; switching selection before the response leaves the new cell unchanged; a matching id still rebinds.